The Dibal client cannot be started as a background thread for a given scale. Callers need one entry point that takes the scale as a plain thread argument. It should read that scale's registers and keep raising GotWeight for each weighed ticket until monitoring is cancelled. Older callers use a different entry name and must keep working.

Today clsDibalClient has a ReceiveRegisters routine that works on the scale held in m_objDibalScale. Nothing accepts a scale and starts that loop in a form a ParameterizedThreadStart can use. The argument has to be typed as Object. So I will add a public sub that takes an Object. If the argument is a DibalScale, it stores it in m_objDibalScale, and then it calls ReceiveRegisters. That loop is what raises GotWeight until CancelMonitoringRegister is set. If the argument is not a DibalScale, I leave the existing scale in place instead of throwing. The loop then runs on whatever was set earlier. I still need to check how ReceiveRegisters behaves when m_objDibalScale is Nothing.

Some callers probably refer to the entry point as ReadDibalSegment. I'll keep that name as a thin wrapper rather than duplicating the body. A test should check two things. Passing a DibalScale sets m_objDibalScale before the reading starts. Setting CancelMonitoringRegister ends the thread.